The exception-logging helpers (Error, Warning and Critical overloads that take an Exception) wrap the exception in a type called `EWI`. That name says nothing about its purpose. It should be renamed to something descriptive so the logging code reads clearly. Logged output should stay the same.

The `Error(Exception)`, `Warning(Exception)` and `Critical(Exception)` helpers each build a log entry by calling `Instance.Write` with the matching `DebugLog.Level` and the format "Exception {0}". The argument is `new EWI(exception).ToString()`. The wrapper's job is to turn an exception into a detailed string for debugging, but `EWI` is an unclear abbreviation, and anyone reading these call sites has to go find the class to learn what it does. I am renaming the type to `DebuggableException`. Only the name changes. The constructor still takes the exception, and `ToString()` still supplies the text, so log output should not change.

The class declaration lives in another file and has to be renamed too. I also need to search for every other use of `EWI` in the project, because any I miss will break the build. A pure rename should need no new tests. It is still worth checking that existing tests or snapshots of these three log helpers produce the same "Exception {0}" text as before.